The Autofac service locator registers itself in the container it builds as IServiceLocator. That hidden registration overrides what the register action and modules set up, and it ties resolved components to one particular build. The container should hold only what ContainerConfig and the scanned modules register.

Initialize runs the register action, which is ContainerConfig.RegisterDependencies, and then registers the Autofac modules from the given assemblies. It then creates an AutofacServiceLocator, registers that instance as IServiceLocator, builds, and stores the locator in Instance. This self-registration comes after both the action and the modules, so it quietly wins over any IServiceLocator they set up. Anything that resolves IServiceLocator from the container captures that one locator. The hub tests now call Initialize once per test, as App does, so a component built during one build could keep a locator for an earlier container. Callers are meant to go through AutofacServiceLocator.Instance anyway.

I will drop the registration and the sentence in the summary that promises it. I still need to check whether any constructor or module takes IServiceLocator as a dependency. Such a component would now fail to resolve unless ContainerConfig registers the locator itself. A test should build the container the way App does and resolve every service that ContainerConfig registers through Instance.